The game builds the folder for its score file from a URI-style assembly location, so the path it gets back starts with "file:" and is not a usable folder path. High scores, and likely settings and textures elsewhere, may then fail to load or save. They should be read and written in the folder beside the executable.

Both the score-loading routine and the score-saving routine in MRSCores take the directory of `GetExecutingAssembly().GetName().CodeBase` and append "\Score". CodeBase is a URI string ("file:///..."). Passing it to `Path.GetDirectoryName` therefore yields something with a "file:" prefix, not a normal filesystem path. `IO.File.Exists` on that is probably false, so the load silently returns False and leaves the list untouched. The save then writes to a bad path or fails. Paths containing spaces or other escaped characters make it worse.

I'll switch to `Assembly.Location`, which already returns a plain local path. Converting CodeBase through a Uri's LocalPath, or using a startup-path helper, would also work, but Location is the smallest change. MRLib's `GetAPP_Path` and texture loader, and MoonLanding's `LoadSettings`/`SaveSettings`, use the same CodeBase pattern, so they need the same fix to stay consistent. Any other CodeBase use in the project still needs a look. Location can differ from the launch folder under shadow copying, which is probably not a concern here. A test should save scores, confirm the Score file appears next to the executable, and reload the same values.